The channel settings have Select buttons for the default slate, the fallback and the filler, but the view model gives them no way to open the media library picker. A channel therefore cannot get its fallback set, and its schedule day keeps failing validation with the fallback-not-set error and can never be published. The buttons should open the picker for the right slot, and the chosen clip should show in settings. The tests should then carry a day through to publishing. They should also show that published days survive deletion of their channel, while unpublished days are removed with it.

At present the schedule test builds a draft, validates it, and stops where validation reports `block.underrun` as a warning and `channel.fallback.not_set` as blocking, with `CanPublishSchedule` false. The reopened host only checks that the draft and its blocks "Morning" and "Noon" survive. The deletion step sits in a `finally` and assumes a channel with days can always be deleted together with them. Nothing goes past the fallback error, because the view model has nothing the channel settings' Select buttons can call. It already has the edited revision ids and display properties such as `EditedFillerDisplay`, but no command that opens the picker for those slots.

My fix is three relay commands, one each for the default slate, fallback and filler. Each calls the existing `BeginMediaSelectionAsync` with the matching `PlayoutMediaPickerTarget` and the current edited revision id. Reusing the same picker flow that event media already uses means `SelectEventMediaCommand` writes the chosen clip into the right slot. No second picker path is needed. I could make tests set the revision ids directly, but then the tests would bypass the very thing the user is missing. The settings view's buttons also need binding to these commands, and I still need to check that view.

For the test I want a shared helper that imports a short clip into a fresh folder under HOME and confirms the import. Imported media is not instantly approved for air, so the helper re-runs `ShowMediaSectionCommand` until an item titled "slate" with `IsApprovedForAir` appears. It tries up to 60 times with a 500 ms pause between attempts, and asserts non-null rather than hanging. It then opens the channel and runs each pick command, asserting `IsMediaPickerOpen` before selecting the clip. It ends by asserting that `EditedFallbackDisplay` reads "slate". I'll make the helper internal static so other test classes can reuse it.

The main test then saves settings through `SaveChannelPlacementCommand` and re-enters the channel. It validates again and asserts `CanPublishSchedule`, with the blocking issue codes as the failure message. It then runs begin/confirm publish and checks `HasPublishedSchedule` with no setup error. The reopened host should show a published day rather than a draft, so `HasScheduleDraft` is false. Its blocks, read from `CurrentPublishedSchedule`, should be "Morning" and "Noon".

Publishing changes what deletion means. A published day is evidence of what aired and stays archived with its plan kept. So the delete-with-days path should still be offered (`CanDeleteChannelWithDays`), but confirming it must fail: `SetupErrorText` is set and the channel is still there. That assertion belongs inside `try`, with only host shutdown left in `finally`, so a failure is not masked by cleanup.

The other edge is the opposite case. In the template test the days are never published, so deleting the channel with days must succeed. I'll move that deletion into the `try` block and assert no setup error. I'll also assert that `DeletedScheduleDayCount` is 3 and that no channels remain. Together the two tests pin both sides of the rule: unpublished days go with the channel, and published days block the deletion.